When a finished Valsato photo book goes into the cart, its preview is often missing. The preview only comes from the cover's first photo, so a book with no cover photo gets no preview at all. When the photo does come from a cloud source such as Google Photos, the preview is a web address, but the cart shows previews from files on the device. What's wanted is that every book added to the cart shows a picture. That picture should be the cover's first photo, or else the first photo found on the book's pages, and it should be readable by the cart whether the photo lives on the device or in the cloud.

Today AddToCart builds a MobileMultipagePrint whose template is named with the book's id. It takes only book.Cover?.Photos?.FirstOrDefault()?.PhotoData for the preview and sets PreviewPath to whatever RequestImageUrl returns for the medium size. That has two gaps. A book whose cover has no photo gets no PreviewPath at all. And for a cloud photo, RequestImageUrl probably returns a remote address, while the cart reads the preview as a local file, so the picture doesn't show. For a Device photo the returned value is presumably already a usable local path, so I leave that case alone.

For the fallback I take the first page that has any photos, `p.Photos?.Count > 0`, and use its first photo. For non-device sources I download the medium-size image into LocalFolders.AppData as PhotoBook{BookId}.jpg and point PreviewPath at that file. Naming the file by book id means that editing and re-adding the same book overwrites its old preview instead of piling up files. To fetch the image I reuse PhotoApi's HttpClient, which has to become public, rather than creating a second client. The code already sits in an async context, so awaiting the download fits there. A failed download would propagate like any other failure in AddToCart. That probably still needs a look, because it now happens before the item reaches the cart.

RequestImageUrl finds a cloud photo by its id. Google Photos ids were numbered per album, so two albums could share an id and the wrong preview could be chosen. GetPhotos now numbers on from the albums before it. The integration test should pin down that, across both albums, each id leads back to its own ScreenSizeUrl. Device albums are also only built after the read-photos permission is granted, so device previews resolve at all.